The print tests swap the PrintController on the main window's print document and put the old one back afterwards. In the page helper that returns rendered pages, the old controller only comes back if printing succeeds. If Print throws, the document keeps the test's controller, and later tests run against the wrong one and fail in confusing ways. The landscape test repeats the same swap-and-restore logic by hand. Printing from the tests should always restore the document's controller, even when printing fails.

Right now Seiten reads Form1.form.drucker.Dokument, remembers its PrintController, sets a new PreviewPrintController, calls Print, and then assigns the old controller back. There is no try/finally. An exception from Print, for example from the document's page rendering, skips the restore. The document belongs to the shared main window, so the preview controller stays on it and leaks into every later test. The landscape test does the swap in its own way: it saves the controller once before the loop, assigns each controller (a PreviewPrintController and a Blatt) inside the loop, and restores the saved one in the outer finally, together with resetting Landscape.

I want a single static helper that takes the controller, saves the current one, assigns the new one, calls Print inside try, and restores the saved controller in finally. Seiten then creates its preview controller and passes it in. The landscape loop calls the same helper for each controller. Its outer finally then only needs to reset DefaultPageSettings.Landscape, because the controller is already restored after each print. I prefer this to adding try/finally to Seiten alone: the swap-and-restore logic then lives in one place, and later tests that print with their own controller reuse it.

One difference in behaviour: during the landscape loop, the document now falls back to the original controller between the two prints instead of keeping the preview controller. Since each print sets its own controller, that does no harm. Because the helper reads Form1.form.drucker.Dokument again on each call, it must still be the same object the tests change. A useful check is that after a print that throws, the document's PrintController equals the one it had before.